Pressing Escape while the exit dialog is already open asks to exit again, because the hotkey handler never learns that the dialog is showing. Escape should open the exit dialog once and then be ignored until that dialog is cancelled.

Today the Escape branch in Update is guarded by !isExitDialogShown. Nothing in this class ever sets that field to true, so the guard always passes. Every Escape press calls gameWorkflow.Exit() again, even with the dialog up. The fix is to set the flag right after Exit() is called, so the next press is ignored. I would rather do that than remove the guard or move the check into Exit() itself. The field's own comment already names it as the one thing gating this hotkey, and Exit() probably has other callers that should not be affected.

Clearing the flag is the other half. The field comment should say the flag is cleared when the dialog is cancelled. I still need to check that the cancel path actually resets it. If nothing does, Escape stays dead after the first press. A test should pin down three things: one Escape leads to one Exit() call, a second press while the dialog is open does nothing, and after cancelling, Escape opens the dialog again.